The infrastructure registration only wires up the scanners, so the residual-cleanup repair flow cannot resolve its pieces from the container: registry backup, delete and rollback, file quarantine, system restore points, and the check that backup or quarantine evidence still exists with a matching SHA256. Users need these available so confirmed cleanup plans can run and be rolled back.

The AddInfrastructure-style extension in DependencyInjection currently registers the process, service and protected-data scanners as singletons with TryAddSingleton and nothing for repair. The new repair services, such as RegistryBackupService, take IRepairTaskManager, IRepairRuntimeGuard, ICommandRunner, RepairStorageOptions, TimeProvider and a logger through their constructors, so callers that resolve them would fail until they are registered. I add the registry backup, delete and rollback services, file quarantine, restore point service, and the concrete RepairEvidenceInspector, which has no interface.

I keep TryAddSingleton to match the existing pattern, so tests or a host can register fakes first without being overwritten. The services hold no per-call state in their fields, so singleton lifetime probably fits. Their dependencies, especially RepairStorageOptions, TimeProvider and the task manager, also have to be registered somewhere; that still needs a look. A test should build the provider and confirm each of these resolves.